Test code that checks PowerShell output as a string keeps repeating the same conversion. One test class has a private helper for it, another uses `.Single().ToString()` everywhere, and one test joins results with an empty separator. The test host should offer a single, consistent way to get a script's output as text, so assertions read alike and stay short.

The test host class wraps a runspace. `Run` returns a `Collection<PSObject>` after asserting that the error stream is empty, and `Fail` returns an `ErrorRecord`. There is no text accessor, so each test class builds its own. One class has a private `One` helper that joins results with "|" and turns null to null via `o?.ToString()`. Another calls `.Single().ToString()`. A `NewWindow` case uses `string.Join("", ...)`. I'll move the "|" join into the host as a public method next to `Run`, forwarding the script and args. That way the child window returned by `NewWindow` gets it too, which a private helper in one test class can't offer.

I prefer join over `Single`. `Single` throws on zero or several objects, whereas the join gives an empty string or a "|"-separated list, and the failing assertion then shows what actually came back. The host needs `System.Linq` for `Select`. After that the callers move over: `One` goes away, and the `.Single().ToString()` and empty-separator calls switch to the new method. For single-object scripts the join returns the same string as `.Single().ToString()`, so the existing expected values still work as tests of it.